The example currently hands the radio folder to each device where the service's Start expects a log directory, so the service log ends up mixed in with the radio exchange files, and the console never says where the log is. The log should go to its own folder under the system temp directory, and the startup message should print the full log path so users can find it.

The example already tells the service where the radio folder is through the WiFiDirectFolder environment variable. It then also passes that same radio path as the third argument to both WiFiDevice instances, which probably forwards it to Service.Start. Start now treats its argument as a log directory and writes WiFiServiceHost.log there, so the service log would land among the radio files. The test fixture is moving the same way: it passes a temp "wifi-tests" folder to Start instead of _radio. I'll build a logDir from Path.GetTempPath() and "wifi-example", give it to both devices, and add the log path to the "Service at …" line. Path.Combine handles the trailing separator that the temp path may carry.

Some things still need a look. I need to check whether Start creates the directory if it is missing. Desktop and Laptop now share one logDir, so I also need to check whether a second Start appends to the log or truncates it. A test should confirm that Start returns true with a fresh log directory, that WiFiServiceHost.log appears there, and that no log file is written into the radio folder.